The level tests check the same collision rules twice, in two near-identical tests. One covers the small enemy ship and one covers its parent, and each loads its own level. This makes the suite slower and doubles the upkeep. I want one test that loads both ships together and shows that each one ignores the bullets and ship parts it should ignore and dies from the collisions that should kill it. Running both ships in one level also checks that their rules hold when they share a scene.

Right now `SmallShipDiesOnCollisionsButNotWithBulletsOrItsParent` loads only "Enemy_ship". It fires a player bullet and an `ai.projectile` (3 units up) at a saved position `at`, runs one frame, and checks that `ai` survives. Then it spawns `missile.explosion` there and expects `ai` gone and one "Instantiate Explosion(Clone)". `ParentDiesOnCollisionsButNotWithPlayerBulletsOrItsSmallShip` loads only "Enemy_ship2". It fires a player bullet at the parent, uses `Game.Run (0.1f)` instead of a single frame, and then kills the parent with `ai.projectile`. The two tests share most of their setup and assertions.

I'll replace both with one test that calls `Level ("Enemy_ship", "Enemy_ship2")`. The test fires all the harmless shots in the first frame and asserts `ai && parent`. It then spawns the explosion at the small ship and an `ai.projectile` above the parent, and asserts both are gone with exactly two explosions counted. I'll take the player bullet prefab from the shared `Player` helper and not look it up by name. I'll also read `ai.ship.transform.position` when I need it and not save it up front.

With both ships in one scene, a shot aimed at one ship could reach the other. The count of 2 should catch that, since an extra death or a missing one changes it. The check probably also depends on the spawned `missile.explosion` not being named "Instantiate Explosion(Clone)", which is worth confirming. The parent's harmless-bullet check now lasts one frame instead of 0.1 seconds, which is weaker. It should be fine if contact is handled on the first frame, but I want to confirm the bullet overlaps the parent immediately.